Several sensor problems in SensorManager need fixing. When an FE trainer's channel opens, or the BLE bike trainer starts, the trainer gets the saved default resistance. That value comes with a fallback of 50, while the scanner uses 20. The trainer should instead start at zero resistance. The FTMS treadmill address is read from a different preference key than the one the bike address pattern suggests, so a saved treadmill may never be found. Resetting the manager leaves a stale connected flag and speed value behind. The ANT event handling also talks to a channel object that no longer matches the heart-rate channel.

Right now the BLE bike trainer coroutine waits 6 seconds. The strideType 8 branch runs once the FE channel is open. Both then call setTrainerResistanceValue with PlayerPrefs.GetFloat("defaultResistanceTrainer", 50f). A comment already admits this fallback disagrees with the scanner's 20. I'm not going to reconcile the fallbacks. The trainer should start unloaded, so both call sites pass 0f, and the stale comment goes. The companion ANT_Mobile_Stride_HR class makes the same switch to 0f, which keeps the two paths consistent. I'll leave the 6-second wait and the strideType 9 path as they are.

The treadmill address is loaded with the key "btleFTMSTreadmill". The bike uses "btleFTMSBikeAdress", and the other class also moves to "btleFTMSTreadmillAdress". I'll align to that key. Whoever writes the treadmill address probably uses the suffixed form, but the writer side still needs a check. Any value already stored under the old key will be ignored after this.

resetValues clears strideTrouve and the moonRun flags but not strideConnected or valeurSpeed. A reset after a session, such as the no-sensor mode that sets valeurSpeed to 2.777, could therefore keep reporting a connection and a speed. I'll clear both there. In ChannelResponse, the EVENT_TX broadcast and the unassign-on-close path call channel0. The channel these handlers refer to is channelHeartRate1, so both calls switch to it, matching the other class. A test should check three things: opening an FE (type 8) channel sends resistance 0; a stored "btleFTMSTreadmillAdress" is picked up; and after resetValues, strideConnected is false and valeurSpeed is 0.